In Vehicle, the public field `hitBoundaryMask` holds the layer index of the collider hit by the boundary box-cast (`gameObject.layer`), not a layer mask. Anyone reading it or setting it in the inspector could mistake it for a bitmask, which invites wrong comparisons. The field should have a name that says it is a layer. This belongs to a wider cleanup of misleading or meaningless names across the project.

The boundary check box-casts to the right of the vehicle, then to the left, each with `mask`. On a hit it sets `hitBoundaryRes` to 1 or -1 and stores `boundaryHit.collider.gameObject.layer`. When neither cast hits, it sets both fields to 0. `BoundaryCheckResult` then acts only when both are nonzero. A layer index is a plain integer, while `mask` in the same method really is a bitmask. Calling the field `hitBoundaryMask` therefore sets two different kinds of value next to each other under similar names. Someone could easily shift it or AND it against a mask by mistake. I'll rename it `hitBoundaryLayer` and leave its value and the checks unchanged.

The field is public, so subclasses overriding `BoundaryCheckResult` and other scripts that read it probably need updating. I still need to search the project for those. Because it is a serialized public field, any value saved in scenes or prefabs under the old name will be dropped. Since the field is overwritten on every check, that likely doesn't matter. One quirk stays as it is: a hit on layer 0 (Default) looks the same as no hit. A test should confirm that a cast hit stores the collider's layer and that no hit resets both fields to 0.